When the ship's health reaches zero, the game-over test only weakly checks the death sequence. It should confirm that the explosion plays, every right-side turret is destroyed, and the player's body is released to physics before the game-over message appears.

Right now, once `health` drops to zero, the test only asserts that the first turret is not both ready to fire and intact. That passes whether the turret is destroyed or merely not ready, so a broken death sequence slips through. It also says nothing about the explosion or the player. Then it waits 2.2 seconds and checks the "Game Over - New Highscore!" label.

I'll split that wait into 0.2 seconds plus 2, so the total delay before the game-over checks stays 2.2 seconds. After the short step, I assert that the `Explosion` particle emitter is emitting and that all of `rightTurrets` report `isDestroyed`, not just index 0. I also assert that `player1`'s rigidbody is no longer kinematic, which probably means the wreck falls under physics. The short step lets the effects start without racing the game-over transition. The game code probably needs a look to make sure the destroy path sets all of these.